When several hosts are monitored for active calls and one host's poll fails, the combined active-call table is wiped completely, so calls from the healthy hosts vanish until their next update. The polling thread also changes the tab icon, the tables and the status bar directly from a background thread, which can cause cross-thread errors or odd UI behaviour. A failure should remove only the failing host's calls from the combined view and mark that host as failed. All of these visual updates should happen on the UI thread, and a frame that is not yet placed on a tab should not crash the poller.

On each poll, the worker loop calls m_oSocket.GetActiveCallList(). It then casts m_oFrame.Parent to a TabPage and sets ImageIndex right there on the worker thread. In the catch block, still on that thread, it sets the failure icon and clears both this frame's table and the combined table on m_oActiveCallFrm. It then rewrites this host's status-bar panel to say "(Connect fail)". Clearing the combined table with Rows.Clear() drops every host's rows, not just m_sHost's. None of these WinForms touches are marshalled, and the Parent cast is used without a null check.

I'll wrap both the success-icon update and the whole failure block in BeginInvoke with a MethodInvoker, guarded by m_oFrame.InvokeRequired. That matches how the results are already handed to the UI thread in this loop. I prefer BeginInvoke to Invoke so the poller never blocks on, or deadlocks with, a busy UI thread. Inside the delegate I check that the parent TabPage is non-null before setting ImageIndex. For the combined view, I'll call m_oActiveCallFrm.RemoveActiveCall(m_sHost) instead of clearing it. I still need to confirm that this method removes only that host's rows and is safe to call on the UI thread. This frame's own table can still be cleared entirely, because it holds only this host's calls.

Because BeginInvoke is asynchronous, the delegate can run later, after m_nExceptCount is reset or the socket is disposed. It captures only m_oFrame and m_sHost, so that ordering is fine. When InvokeRequired is false, these updates are skipped, the same way the existing results path skips them. Tests should check three things. First, when one of two hosts fails, the other host's rows stay in the combined table and only the failing host's panel reads "(Connect fail)". Second, no cross-thread exception is raised. Third, a frame whose Parent is null does not throw.